Bond cover for post-tensioning ducts is missing. Only the pre-tensioned strand case of the EN 1992-1-1 Table 4.2 Note is covered. A circular duct should get c_min,b equal to its diameter, capped at the Note's ceiling. It should be returned as a derivation labelled and referenced the same way as the strand figure. Separately, the strand path no longer builds against the current step API.

The shared helper in PrestressBondCover wraps a derivation in Expr.Step as "c_min,b,p", tags it "EC2 Table 4.2 Note" and converts it to a Length. It still passes named arguments called source and unit. The Step overloads now take description and conversion, so this call has to move to those names. Once it does, the label, the millimetre conversion and the reference stay as they are. Other callers of Step are probably being updated for the same rename.

I want the duct rule in its own file. So I'm making the class partial rather than exposing the helper more widely. That way the duct method can reuse NoteStep directly and every bond-cover figure keeps one symbol and one reference. The duct derivation is Min(φ_duct, DuctCeiling), so the diameter shows as a labelled variable. Tests should pin a 60 mm duct giving 60 mm and a 100 mm duct stopping at the 80 mm ceiling. They should also check the EurocodeRef and the mm display.